The string helpers used in this file have names that say nothing about what they do, which makes the marker data, renderer and plug-in ID code hard to read and review. The helpers need names that describe their behaviour, and every call site must follow. The code should also keep compiling cleanly where two imported namespaces may both offer a plug-in kind type. Behaviour must not change.

Today `DataBytes` converts `DataString` to bytes through `ado.StringHelper.qri` and back through `qrh`, unless the value is null, in which case `DataString` is null. `VegasCommandMarkerData` passes type, args and comment through `qqg`. `ClassGuid` uses `qqa` to decide whether an empty ID gives `Guid.Empty`. From how they are used, these are probably a Base64 decode, a Base64 encode, an empty-to-null conversion and a null-or-empty test. I am giving them the names `Base64ToBytes`, `ToBase64String`, `NullIfEmpty` and `IsNullOrEmpty` in `StringHelper` and updating every caller. Wrapping the odd names in local helpers would leave two names for one thing, so a plain rename is better. Other code also needs updating, such as the renderer lookup that changes from `PluginGuids.FindRenderer` to `PluginGuids.LoadRenderer`, though it calls no `StringHelper` method. The `du.StringTable.aaql()` format call keeps its unclear name for now. I am not changing it here.

File headers import both `ScriptPortal.Vegas` and `VegasAPI`. These probably both declare `PlugInKind`, so I am adding an alias that pins it to `VegasAPI.PlugInKind` and avoids an ambiguous reference. Tests should check the following. Bytes round-trip through `DataBytes`. Assigning null leaves `DataString` null. Empty strings passed to `VegasCommandMarkerData` become null. An empty `ID` gives `Guid.Empty`, a non-GUID `ID` still throws, and setting `ClassGuid` still stores an upper-case string.